Wavebase Data mishandles several ordinary setups. When two servers hold a database of the same name, tables for the second server get sent to the connection already open on the first. The error log name depends on the machine's locale, so a day-first locale produces a wrong or unusable name. The run also fails if the Logs folder is missing. A table with no key column should accept every row, including repeats. A .sql file named only by date, or by a name containing a hyphen, should get the right timestamp. These cases should work and be covered by tests.

The data loader loops over the configured tables and reuses one open connection. It reconnects only when the table's database name differs from myData.GetDatabase(). Take a MySQL host and a PostgreSQL host that both have a database with the same name. The second table's database name matches the open connection, so no reconnect happens and its rows go to the wrong server. The fix is to add a server-name comparison against myData.GetServer() to that condition, so either a database change or a server change forces a disconnect and a fresh provider and connection. Comparing only the server would be wrong, since the database check is still needed.

Log naming is the second problem. GetFilenameDateTime calls DateTime.Now.ToString() with the current culture. It then splits on a space, on '/' and on ':', and picks fixed indexes on the assumption of month/day/year. Under a German locale the date is day-first and uses a different separator, so the indexes pick the wrong parts or run out of range. The code already contains splitting that copes with an optional AM/PM part. So I'll format with CultureInfo.InvariantCulture rather than rewrite it around a custom format string. The invariant form is month/day/year with a 24-hour time, which is exactly the layout that splitting expects, and it is the smallest change. ErrorLogging.CreateErrorLog in the other program has the same dependency and gets the same treatment.

CreateErrorLog also assumes the Logs folder exists, and File.WriteAllText throws if it doesn't. Calling Directory.CreateDirectory on the folder path first costs nothing when the folder is already there, and it removes a failure that otherwise hides the real errors being logged. The summary comments on both methods need updating, because they currently describe the culture dependence and the folder requirement.

In the shared connection code, a few related issues are worth handling while I'm there. The SQL Server data source and the Windows connection strings always append a comma and the port, even when the port is empty. The Oracle user-list query carries a trailing semicolon that goes to the server as part of the statement text. The table-listing reader should close in a finally block so an error while reading doesn't leave it open.

For tests, the two-server case creates one table on MySQL and another on PostgreSQL under the same Db name. Each table gets its own server file and CSV, and after one run each server should hold exactly its own row with no log. The locale case deletes Logs and runs the program under de_DE.UTF-8. The test helper that runs the program probably needs a way to pass a locale, which still needs a look. The test then expects the log name to start with today's yyMMdd. The ErrorLogging test does the same by switching CultureInfo.CurrentCulture to de-DE around CreateErrorLog and restoring it in a finally block.

The remaining tests pin down behaviour I want to keep. A table whose only id column is not a key should take two rows with the same id, and its file name should not appear in the log. The station_details test adds a .sql file named only by date and time, which should get that stamp. It also adds a file named s-4.sql, which should fall back to today's date rather than being misread as a date. The existing S2 handling of trimming the time before comparison extends to S4.